The method that returns a user group's rights stores the result in a variable named sv_list_actlog, which reads like an activity-log list and misleads anyone reading the code. It should be named for what it holds, as part of a wider naming cleanup across the service code.

This method checks api_ext_data and returns early when it is null. Otherwise it calls FCMRIDataService.Display_UserGroupRights with user_group_id and gets back a List of ZENDAFENUserGroupRightType. It serializes that list with ABConvert.ClassToJson into JsonDataTable and sets ReturnCode to Ok with an empty Message. The local holding the list is called sv_list_actlog. The name probably suggests an activity log, but the value is the group's rights, so the name works against a reader.

I'll rename the local to group_rights and leave the logic alone: same call, same serialization, same return fields. The variable is used only in the two adjacent statements, so nothing else in this method needs to change. It is a pure rename, so behaviour should not move. Any existing test of the rights endpoint should still return identical JSON for a given user_group_id and Ok with an empty message.